The display-change monitor's two subjects have generic names (a "shared signal" and a "unit subject") that do not match the names the rest of the app uses for the same signals, resolution change and load-and-resolution change. Readers have to trace the aliases by hand. The names should line up so the wiring is clear.

Today DisplayChangeMonitor's static constructor creates UnitSubject as a BehaviorSubject seeded with F#'s unit (null). It wires a one-second Throttle over DisplaySettingsChanged to push into InkWindow.resolutionChanged, which is just UnitSubject. At the end it sets SharedSignal to that same object. InkWindow exposes resolutionChanged and loadAndResChange, and MainApp reaches straight into the monitor's SharedSignal for its overlay rebuild. So there are two names on each side for one subject, and they do not correspond.

I will rename the monitor's fields to resolutionChanged and loadAndResChange. InkWindow's properties will forward to the matching field, and the comments will follow the new names. MainApp should subscribe through InkWindow.loadAndResChange rather than the monitor, keeping the Skip of 1 so the held value does not trigger a rebuild at startup. Initialization order stays as it is: loadAndResChange is assigned last, reading InkWindow.resolutionChanged after the subject exists. Whether other callers use the old names still needs a check. The test should keep asserting that InkWindow.resolutionChanged and the monitor's loadAndResChange are the same instance, and that a subscriber hears the held value and then the change.